The update check throws when no update feed is configured through its environment variable. Hosts that enable update checks but run without a feed, such as test setups, then fail. When no feed is set, the check should simply report that no update is available.

At the moment `CheckForUpdatesAsync` reads the address from the `FeedVariable` environment variable. When that value is null or empty, it throws an `InvalidOperationException` whose message says the variable gives the feed address. Any host that turns `CheckForUpdates` on therefore has to set the variable first, or it gets an exception. A missing feed is a normal configuration, not a fault. The method already returns null to mean "no newer release," so returning null here keeps callers on one path. Each caller could catch the exception instead, but that would spread handling to every caller. Throwing a different exception type would not help either.

Other things change with it. The test that expects the throw must be removed. The header comment gains a sentence about the unset case. The explorer tests' `HostSettings` can then return true for `CheckForUpdates`, probably without setting a feed. A new test should pin down that an unset or empty variable yields null and makes no web request.